Two-on-two ranking quests should let a pair queue together from their partner room and be matched as a team. Today, when the partner room moves on to matching, the matching screen does not know which of the two leads the pair. Both players then act alike, so doubles matchmaking cannot work.

When the partner room hands off to the BattleMenuQuestMatchingRoom scene, it calls Setup on BattleMenuQuestMatchingViewModel. It passes the quest id, the deck index, an empty item list and the helper. Nothing tells the matching screen whether this client leads the pair. The matching flow probably needs that to decide who searches for the ranking room and who follows by room key. My plan is to pass a host flag into Setup. Setup's signature, and any other callers of it, will need a look.

The obvious test is the Photon master client, but it is not enough. Once the leader leaves the partner room to search, the partner left behind becomes master. So the host is the master only while RoomSearchPartnerId on the client is 0. This relies on RoomSearchPartnerId being non-zero once the leader has gone, which I should confirm. A test should check three cases: the master of a partner room reports host; a non-master does not; a master with RoomSearchPartnerId set does not.